When the update download fails, for example because the server is unreachable or the test download path throws, the exception escapes the async handler that runs when the downloading window loads. Nothing logs it, and the host application is never told. It probably crashes the process. Failures should instead be logged with the update server they came from and passed to the caller's error callback, so the host can react. Separately, the SandGlass update type sometimes builds the wrong argument string when several arguments share the same value. It should always pass the arguments at positions 0, 6, 7 and 8.

The `downLoading.Loaded` handler is an async lambda, so it is effectively async void. It awaits either `dataContext.DownFiles` or `ClientManager.DownloadAsync`, kills any running "Update For …" processes, awaits `HandleUpdate`, and then calls `ToUpdate`. Only the process kill has its own try/catch. Any exception from the download, from `HandleUpdate` or from `ToUpdate` goes straight to the dispatcher as an unhandled exception. I'll wrap the whole body in one try/catch. The catch logs through `Log.Error` with `UpdateParaModel.Server` in the message, so the failing endpoint is visible, and then invokes `UpdateEntryParas?.ErrorAction` with the exception. Both are null-conditional, since callers may not supply a callback. I'm keeping the inner catch around `Kill` as it is, because a failed kill is survivable and should not abort the update. I'm not changing what happens to the dialog after a failure. Whether `downLoading` should close on error, or whether `ErrorAction` handles that, still needs a look.

The SandGlass case filters `ArgList` with `ArgList.IndexOf(t) == 0 || … == 6 …`. `IndexOf` returns the first occurrence of a value, not the position of the current element. If the value at position 6 also appears earlier, that argument is dropped. Any later element equal to the value at position 0 is wrongly included. The indexed overload of `Where`, taking `(t, i)`, tests the real position. It also avoids a linear search for every element. The quoting in the `Select` and the `UpdateTmpPath` stay the same.

Tests should cover a download that throws. They should assert that `ErrorAction` receives that exception and that nothing propagates. They should also check that a null `ErrorAction` is tolerated. For the arguments, a list where position 6 duplicates an earlier value, or where a later value duplicates position 0, should still produce exactly the four quoted arguments from positions 0, 6, 7 and 8, in that order.